The alarm engine names trigger states and comparison types inconsistently. One place checks NotTriggered, another BeforeTrigger, another None or Cleared, and the bit-field comparison kind is called BitField. The code should use one vocabulary everywhere: Healthy, Latched and Triggered for trigger states, and BitFieldComparison for the comparison type. Then the alarm view model and evaluators agree on what an alarm's state means and the project builds against a single definition.

Right now the alarm view model treats anything other than TriggerState.NotTriggered as triggered. Its refresh switch sets IsTriggered to false for NotTriggered and to true for TriggeredButAcknowledged and TriggeredNotAcknowledged. Elsewhere the same enum is read as BeforeTrigger, AfterTrigger and LiveValue, as None, or as Cleared. Those names cannot all belong to one type, so the state enum is probably being settled on Healthy, Latched and Triggered, and every caller has to follow. I map NotTriggered to Healthy. Both old triggered members become Latched and Triggered, and both set IsTriggered to true, so the exact pairing does not change behaviour in this file. The comment saying that acknowledging keeps the alarm visible until the condition clears still holds.

ComparisonType.BitField is becoming BitFieldComparison in the same pass. The view model switches on it in two places, once to pull out the bit field and enable m_allowBitFields, and once to update the summary suffix. Both need the new name, and so does the evaluator that builds BitFieldComparisonEvaluator. I rename the members instead of keeping aliases, because aliases would keep the two vocabularies alive. Any other switch over these enums still needs a look for missed old names. A test should check that IsTriggered follows the evaluator: false when Healthy, true when Latched or Triggered, both at construction and after a state change.